The helpers in the abstract `Creator` class that read custom fields from the extra-parameters array crash when a slot holds a null element. Slot 0 (transaction reference number), slot 1 (`Reason`) and slot 2 (game detail) call `GetType()` on the element directly, so a null entry throws. Instead, a null in any of these slots should be treated like a missing or wrong-typed entry and fall back to the default: an empty string, or `Reason.Unknown`. Callers often pass sparse arrays, so this matters.

Each of the three readers guards against a null array and against an array that is too short. Then it compares `a_extraParameters[n].GetType()` with the expected type: `BasicReflectionTypes.StringType` for slots 0 and 2, and `typeof(Reason)` for slot 1. The array itself is checked but the element is not. So an array like { null, someReason } gets past the length check and then throws a null reference on `GetType`. The comment on slot 0 even documents that throw, as if it were intended. The behaviour I want is simpler: a null element is just another absent value. I'll add an element null check before each `GetType` call. The `&&` short-circuit keeps the existing exact-type rule, so a boxed int in slot 1 is still rejected and stays `Unknown`. I'm not switching to `is string` or `as` casts. That would quietly change how slot 1 matches, and I want to keep exact-type matching as it is. The slot 0 comment needs rewriting so it no longer describes the throw.

Tests should cover all three slots. A null element gives the empty string, or `Reason.Unknown` for slot 1. A valid value after a null slot is still read, for example a null in slot 0 with a string in slot 2. The existing cases must not change: a null array, a short array, a wrong type, and a boxed int in the Reason slot. Other callers or overrides with the same pattern probably need a look too.